The test fixture that gives each test a fresh program folder does not yet support tests of the settings window's Save. Save edits users.xlsx, which the program finds beside its host rather than in its current directory. It also rewrites the config file under a differently cased name. Tests need a fresh workbook in the right place and a config file named the way the program writes it. Then Save tests can check the workbook headers and the stored connection string, and leave nothing behind.

The ProgramFolder fixture already sets up a temporary folder. It copies ExBulkAdmin.exe.config there, makes it the current directory, and builds ExBATData.accdb from the SQL stub. For Save tests that is not enough. The program looks for users.xlsx through Application.StartupPath, which under the test run is the test host's folder, not the temp folder. So I can't just copy the workbook into Folder. I need a fresh copy at Path.Combine(Application.StartupPath, "users.xlsx"), overwritten each time so one test's edits don't leak into the next. I also need to delete it in Dispose, after restoring the old directory and removing Folder. I'll expose that path as a public Workbook field so tests can pre-edit the workbook and read its headers back.

The config file is the other catch. The program writes it as ExBulkAdmin.exe.Config, with a capital C, so the fixture should copy the build output's config to that name. The tests then read back the same file the program rewrote. The source is still the tests' own output config, which supplies the starting connection string.

A test should pin down three things after a successful Save: the sheet-one and sheet-two header rows in Workbook, and the connection string in ExBulkAdmin.exe.Config pointing at the chosen database. It should also check that a failed save leaves the config unchanged.